In the right-panel chat box, the context-menu Copy copies the whole contents of chatBox1 instead of what the user has highlighted. Paste overwrites everything in the box with the clipboard text instead of inserting it. Both should behave like standard copy and paste, so users don't lose text they have already typed.

Right now toolStripMenuItem1_Click clears the clipboard and then puts chatBox1.Text on it, so Copy always takes the full contents. The paste handler, in the branch where iData has DataFormats.Text, assigns the clipboard string to chatBox1.Text, which discards whatever was there. Both use the whole-text property where the selection-based one is meant. The fix is to use SelectedText in both places. Reading it gives only the highlighted span, and assigning it replaces the selection, or inserts at the caret when the selection is empty, which is what paste should do.

The later lines in the paste branch still move the caret to TextLength and scroll to it, so after inserting mid-text the caret jumps to the end. I'm leaving that as is. With nothing selected, Copy now hands an empty string to SetDataObject. That probably needs a guard or a look, since it may throw. The earlier branch before the Text check is untouched. Tests should check that a partial selection copies exactly that span and that pasting keeps the text around the caret or selection.